Every scene that wants looping music repeats the same setup: make an object, attach a looping audio source for the clip, then add a music player and wire it up as music that uses that existing source. The title and menu scenes each copy this block. I want one call per scene that produces a ready music player, so the wiring cannot drift between scenes.

Right now the helper `Music(go, clip)` only adds a looping `AudioSource` and returns it. Each caller then has to add its own player component and set `_soundType` to MUSIC, `_createAudioSource` to false and `_audioSource` to that source. The title scene does this with `TitleScreen`, and the menu scene does it with `PlaysSoundsAdvanced`. The three field assignments are the part that is easy to get wrong, and they are identical in both places. The only differences are the object name, the clip path, the component type and the title scene's extra `_activateOnAwake` assignment.

So I'll make the helper generic over the player type, constrained to `PlaysSoundsAdvanced`. That constraint should let it set the shared fields; `TitleScreen` has to derive from it for this to compile, which I should confirm. The helper takes a name and a clip, creates the object, and returns the configured player. Anything scene-specific goes on the returned component afterwards. The title scene's `_activateOnAwake` empty array is one example. One difference is that it is now set after `Add` returns rather than inside the configure callback. That only matters if `Add` triggers Awake before returning, so that is worth checking. Any other callers of the old `Music` signature need updating too.

A test should confirm that each scene's music object ends up with a looping source holding the right clip. It should also confirm the player is marked as music, does not create its own source, and references that same source.